The radius and unit-scale helpers used by the fragment code expose single-letter accessors and inconsistent names. This makes it hard to tell which value a call returns, such as an end point, a length or a scale factor. Call sites should read clearly, with no change in behaviour.

In the build step, `TargetPoint` is filled from `this.Builder.GetRadius().C()`, and `OriginPoint` from `GetStartInterval().Origin`. The name `C()` gives no hint that it returns the radius end point. Sibling fragments have the same problem: one uses `GetRadius().A()` for the infinity check in the preview, and others use `UnitScale.A(...)` or `UnitScale.ForDocument(...)` for the same per-document unit factor. I am switching the call sites to descriptive names on the helpers: `GetEndPoint()`, `ArcLength()` and `GetUnitToMeter()`. I prefer this to adding comments at each call, because the names then document themselves everywhere.

Here I also shorten the fully qualified `TFlex.Model.Model3D.Geometry.UnitConverter` to `UnitConverter`. I still need to confirm that the short name resolves to that same type in this file and not to some other `UnitConverter`. Nothing should behave differently. A test should check that `TargetPoint` equals the radius end point, `OriginPoint` equals the start interval origin, and `_unitConvertScale` stays unchanged for a given document.